The DataConversion code is full of unclear or leftover local names, such as `strs`, `pKC`, `stringVal` and `decStrNoNullVal`. Its doc comments carry stray underscores ("the _value"), and a method name is misspelled ("CompareCurreny"). I want these names and comments tidied so the code reads clearly, with no change in behaviour.

In the `BdlcLookupValue(string value)` constructor, the split result is held in `strs`. That name says nothing about the pieces of an "id;#text" lookup string. I want to call it `parts`, because each element is one part of that string. This is a pure rename. The split keeps `StringSplitOptions.RemoveEmptyEntries`, so empty input still gives zero parts, LookupId = -1 and an empty LookupValue. A non-numeric first part still leaves the id at -1, and a single part still leaves LookupValue null. I keep those comments as they are because they stay true.

The same cleanup runs through the sibling files. `pKC` becomes `keyColumns`, `stringVal`/`intVal` become `lookupText`/`lookupIdText`, `backdoorString` becomes `dbDateString`, the "_value" wording in comments becomes "value", and `CompareCurreny` becomes `CompareCurrency`. Renaming that method means its definition and every call site have to agree, so I still need to search the project for other references. Behaviour does not change, so existing tests should pass unchanged. A small test of the lookup parsing cases would guard the rename.